Listing the tenants of a group fails if no group has been chosen yet on the view model, for example when the link window asks for group 1 while its selected group is still 0. The ID and PIN lengths should come from the group being listed, so the list loads regardless.

Right now ListAsync looks up the tenant ID length and PIN length by matching groups against this.TenantGroupId, not the options.GroupId it was asked to list. The existing comment admits TenantGroupId must be set beforehand. When it is still 0, Where(...).FirstOrDefault() returns null, and reading TenantIdLength off that null throws. So a caller that passes TenantOptions with a GroupId, but never sets the chosen group, gets nothing back.

I'll key both lookups on options.GroupId, since that is the group whose tenants are actually fetched. This is better than requiring callers to set TenantGroupId first, which is the fragile ordering the comment warns about. An unknown options.GroupId would still give a null from FirstOrDefault. I'm not guarding that here. It's worth a look whether options can arrive without a GroupId. The test should build a fresh TenantListViewModel, call ListAsync with GroupId 1 (the seeded Lobby group), and assert that tenant Ames appears in TenantList.